In the corner-snapshot code of EmailSnaps, the two local corner vectors are named m_BackCorner and m_RightCorner. The m_ prefix is this codebase's marker for member fields, so it makes these temporaries look like class state. Anyone reading or changing the camera-placement math has to check whether they are fields shared with other methods. The same mislabeling shows up in other scripts, such as the download coroutine parameters in AssetBundleParallelLoader. The wanted outcome is that locals and parameters read as locals, member fields keep their prefix, and the calculated camera placement stays exactly the same.

Right now the method builds two points in the room's local frame. The back corner starts at z = RoomLength * 0.5 − sideLength and is pushed sideways by half the RoomWidth, with the sign chosen by whether FrontWallAnchor is Left. The right corner starts at z = RoomLength * 0.5 and is shifted by rightDepthTempZ − anchor * frontLength. From these two points the method derives p1, the normal and the midpoint midP, and midP feeds the rest of the placement. Both corners are declared inside the method, yet they carry the m_ prefix. That is the whole problem: the naming suggests field lifetime and sharing that do not exist, and whoever touches this code next has to work that out.

I'll rename them to backCorner and rightCorner in camelCase, the style the neighbouring locals already use (anchor, rightDepthTempZ, diagonalLength, midP). I considered promoting them to real fields so the prefix would be accurate. That would be wrong, because nothing needs them past this calculation, and it would add state that outlives each snapshot. Since this is a pure rename, every use must change together: the declaration, the sideways offset on the back corner, the frontLength adjustment on the right corner, the p1 subtraction and the midpoint average. I also need to search the class for anything else named m_BackCorner or m_RightCorner. If a real field with either name exists, the old locals were shadowing it and a rename could expose a different variable. That needs a look before I commit.

The same cleanup goes into the DownloadAsset coroutine, where parameters become www, assetInfo, cached and downloadStartTime. m_CancelCount is a genuine field and stays as it is. For testing, the computed midP, normal and resulting camera transform should match the current values for both Left and non-Left FrontWallAnchor settings, across a few room sizes.